When the hub is launched in folder-setup mode (with --setup-directories and one further argument) and startup fails, it shows the error and then opens the main window anyway. It should instead exit with a failure code, so whatever started the setup can tell it failed.

Right now the startup handler in App wraps the active-directory check in a try/catch. Any exception shows a MessageBox titled "GARRADEX HUB" and then falls through to new MainWindow().Show(), so a startup error never stops the app. That fall-through makes sense for a normal launch. It is wrong when the process was started only to set up directories, which I recognise as exactly two arguments with the first being "--setup-directories". In that case the caller probably waits for the process to exit and checks the code. Opening a full window leaves it hanging, and a zero exit hides the failure.

Inside the catch, after showing the message, I check for that argument shape and call Shutdown(1), then return. I keep the message so the user still sees the reason. Any other argument count, or a different first argument, keeps today's behaviour. I also reword the comment after the catch to say the window opens only outside folder setup. A test should pin down three things: a failing setup launch exits with code 1 and creates no MainWindow, a normal launch with the same failure still opens the window, and the successful hand-off path through HubUpdater.Start is unchanged.